In the workflow export code, the private helper that loads a workflow's action options is misspelled as "GetWorkflowByIdctionOption", with the "A" of "Action" missing. That makes it awkward to find and inconsistent with its sibling helpers. It should read correctly, and export behaviour must not change.

The export builds a DataSet from four helpers: GetWorkflowById, GetWorkflowByIdAction, the misspelled GetWorkflowByIdctionOption, and GetWorkflowByIdTriggerOption. The misspelled one loads every WorkflowActionOption through WorkflowActionOptionService.GetAll and, per its summary, deep-loads each option's source action and then filters by that action's WorkflowId. The only problem is the identifier. "ctionOption" breaks the naming pattern, so searching for "ActionOption" misses it.

I'll rename it to GetWorkflowByIdActionOption, which mirrors GetWorkflowByIdTriggerOption. The body stays as it is, so the table added to the DataSet and its position in the sequence are the same. The method is private static, so besides its declaration only the call site in this class needs updating. A project-wide search is still worth doing, to rule out reflection or string references. No new test is needed beyond confirming that the class builds and the exported tables are unchanged.